The histogram display's bar and axes are not laid out properly inside the display's upper panel. I want the axis box to sit in the panel's bottom-right corner, 10 px in from the edges, so the scale values fit to its left. The red bar should stand centred in the middle half of that box. At the moment the display does not read as a level gauge.

ReCreateAxis places AxisX from PtOrigin and sizes it from PtRight, but nothing in this part of the file derives those points from SecondaryContainer.Panel1 and AxisSizeVar. The bar is also created late: the routine that builds Histogram adds it to Panel1 and sets its Fixed3D border and red colour, but never gives it a horizontal position or width. So I need one routine that does the layout. It takes PtRight as the panel's size minus 10 on each axis, PtOrigin as AxisSizeVar.Width to the left of PtRight, and PtTop as AxisSizeVar.Height above PtOrigin. If the bar already exists, the routine also sets Histogram.Left to a quarter of the box width past the origin and Histogram.Width to half the box width.

The axis layout probably runs before the bar is constructed. For that reason the routine must tolerate Histogram being Nothing, and it needs to be called again at the end of bar creation. That is simpler than reordering construction. Top and height are left alone, because they presumably follow the value elsewhere. That needs a look. A panel smaller than AxisSize plus the margin gives negative coordinates, and I won't guard against that. For a test, I would put the display on a form, paint it, and check that red pixels appear only inside the middle half of the axis box.